In the black oil multi-point calibration view, each correlation entry is given a setter for when the user picks a different correlation, but that setter does not exist yet. The choice therefore goes nowhere. A picked correlation should be written to whichever object owns it. The undersaturated oil viscosity correlation belongs to the fluid. Solution gas, oil FVF above and below the bubble point, live oil viscosity, gas Z and gas viscosity belong to the calibration. Each change should be made inside a transaction so that it behaves like any other edit.

The view model already registers its multi-point entries by building a MultiPointCalibrationCorrelationFactorViewModel<T> for each one. It passes in the data, CalibrationData, a getter for the current correlation, and SetPropertyCorrelation as the setter. The getters know which object holds each correlation, but nothing writes one back. The setter has to be the exact counterpart of the getters, so the value lands on the same object it is read from.

I will write a single generic method constrained to Enum and switch on the runtime enum type, instead of one setter per correlation. The registration method is already generic and hands the same method group to every entry, so one dispatch point matches that shape. The getters treat the fluid differently: the undersaturated oil viscosity correlation lives there, so that case goes through _fluid.InsideTransaction and returns early. Every other case runs inside one CalibrationData.InsideTransaction. Most of them assign through CalibrationData cast to BlackOilCalibration. OilFVFAboveBpCorrelation is set on CalibrationData directly, since that is where it is exposed. An enum type the switch does not know falls through and changes nothing. The switch is a type pattern over distinct enum types, so the order of the cases does not matter.

Tests should pick a value in each kind of entry and check that the matching property changes. They should check that an undersaturated oil viscosity choice changes the fluid and leaves the calibration alone. They should also check that each edit is recorded as a transaction on the right object, so undo restores the previous correlation.